In the gold shop, tapping the Facebook "like" or Twitter "follow" button opens the page and grants coins on every tap. Players can tap again and again for unlimited free coins. The reward should be given only the first time, while the page keeps opening every time.

Right now the Facebook and Twitter handlers in GoldShopScreen open the URL, set m_bIsFBLiked or m_bIsTwitterFollowed to true, save that to PlayerPrefs under KEY_FBLIKE or KEY_TWITTERFOLLOW, hide the coin badge, and then call m_gameController.ChangeCoinBalance no matter what the flag held before. The flag is recorded but never checked, so every tap pays out again. Hiding the badge does not stop that, because the button still works.

The smallest fix is to check the flag before it is set to true and pay m_iFbLikeCoinsToGiven or m_iTwitterFollowCoinsToGiven only when it was false. Opening the URL, saving to PlayerPrefs and hiding the badge stay unconditional, so a player who already claimed can still visit the page. I could disable the buttons instead, but users probably still want the link. The payout must stay ahead of the assignment, or it will never fire. A test should show the first tap adds coins once and later taps, even after reloading from PlayerPrefs, add nothing.